Stickers sent from a sticker tab all show the same time in the chat: the time the tab was created, not the time each one was sent. A sticker sent from a panel opened long ago shows a stale time. Each sticker message should carry the 12-hour "hh:mm" time at which it was tapped.

Right now `TimeNow` is a field initializer, `DateTime.Now.ToString("hh:mm")`. It runs once, when the fragment object is constructed. The click handler copies that value into `time_text` for every message it builds. If the tab stays alive while the user chats for a while, every sticker keeps the construction minute, even though the unix timestamp in the same handler is computed fresh on each tap. The simplest fix is to reassign `TimeNow` at the top of the click handler, right after the sticker is looked up. I keep the field and its initializer because other code may read it. The other sticker fragments share the same pattern and need the same line, and the doc comments should now describe the per-tap behaviour.

A test should age the field on a fragment reached through the pager adapter, for example by setting it to "00:00". It should then tap a sticker and check that the new message's `time_text` matches the current "hh:mm". Because the tap can cross a minute boundary, the test should accept either the value read just before the tap or the one read just after it.